The EF Core migration that adds the ForcarPrecoPrazo flag to Empresa also tries to add a PorcentagemComissao column to Produto and ProdutoGrupo. That commission column is probably created elsewhere already, so applying this migration can fail or duplicate schema. It should only add ForcarPrecoPrazo.

Right now this migration's Up adds a decimal PorcentagemComissao column, of type numeric, non-nullable, default 0, to both Produto and ProdutoGrupo. It also adds the boolean ForcarPrecoPrazo to Empresa. Down drops all three columns. The commission columns probably belong to an earlier migration, and EF likely picked them up here from a model snapshot that was out of date. If so, running the migration on a database that already has those columns fails with a duplicate-column error. Rolling it back would also drop columns this migration does not own.

I'll remove the two commission AddColumn calls from Up and the two matching DropColumn calls from Down, leaving only the Empresa change. I'm editing this file by hand rather than deleting and regenerating the migration, because regenerating would pick up the same mismatch unless the snapshot is fixed first. The model snapshot and the designer file for this migration still need a look to confirm they agree. A test should apply this migration after the earlier ones, then roll it back, and check that the PorcentagemComissao columns are still there.